The ruler-building code in the ObneVel namespace no longer compiles cleanly because the bare name `Grid` is now ambiguous or resolves to the wrong type. The ruler should build against the WPF layout grid as it did before. The label should still span every column, and the tick marks should stay in the same rows and columns. Nothing visible should change.

The ruler code creates a `Grid` sized to `Bounds.Width` and `Bounds.Height`. It adds the `dockPnl` label and spans it across `DivisionsCount * 2` columns so the ticks don't narrow it. It then places each tick line. For `i > 0` the tick goes in row 2 at column `i * 2`. The first tick goes in row 1 with a row span of 2. All of this relies on the short name `Grid` meaning `System.Windows.Controls.Grid`. Something now visible in this scope probably also answers to `Grid`, so that assumption no longer holds.

I could add a `using` alias, or drop whichever import brings in the competing name. Either option touches the file's imports, which other code may rely on. Spelling out `System.Windows.Controls.Grid` at each use is local and leaves no doubt. The static attached-property calls (`SetColumnSpan`, `SetRow`, `SetColumn`, `SetRowSpan`) must name the same type as the instance. Otherwise they would fail to compile or target the wrong property, so every one of them gets qualified too.

I still need to check the rest of the file for any other bare `Grid` references. `DockPanel` and `Dock` should be unaffected, but I'll confirm that. A test should pin down two things: the project builds, and the layout is unchanged. That means the label spans all columns, the first tick covers rows 1–2, and the later ticks sit in row 2 at column `i * 2`.